The DIY page name input dialog wants its Cancel and Confirm buttons at a fixed width of 84, and in its single-button variant it wants Enter to press Confirm. The dialog action config cannot express either, so these call sites do not build. Both settings should take effect in the shared modal dialog.

Right now `DiyPageNameInputModalDialog` passes `FixedWidth: 84` and `IsDefault: true` as named arguments to `GalvaRiaModalDialogActionConfig`. That constructor's optional parameters end at `minWidth`, so neither name matches anything. Passing `minWidth` instead would not fix the width. Dropping the arguments would lose the Enter-to-confirm behaviour. I'll add `fixedWidth` and `isDefault` as trailing optional parameters, defaulting to null and false, with matching read-only properties. Existing callers keep compiling unchanged, and the call sites switch to the camelCase names.

The dialog window's button builder also has to honour them. It sets `button.Width` when a fixed width is given and always assigns `button.IsDefault`. The existing stretch handling runs afterward and clears a fixed width, so a stretched button still fills its column. A test should check that both buttons in the two-action dialog render at width 84. It should also check that Enter triggers Confirm in the single-action dialog, and that other dialogs get no default button.